The search tab strip on the clients form is not docked: it sits at a fixed spot at the top-left and does not widen when the form is resized. The Pesquisar button's font also differs from the rest of the dialog. The tabs should span the top of the form, and the button should match the other controls, so the search area stays usable at any size.

This is a WinForms designer file. tabPesq, which holds tabCodigo and tabDescricao, is placed at Location (0,0) with no Dock value, so it keeps its designer size when the form is resized. butPesquisar is anchored Top|Right, so it moves with the right edge of its container. That only helps if the container itself widens, which probably means the tab control has to widen with the form. Setting Dock to Top on tabPesq makes it stretch across the width while keeping its height. I prefer this to adding Left and Right anchors because it fits the control's position at the very top of the form. Whatever sits below the tab strip still needs checking so nothing ends up underneath it.

The button gets an explicit Tahoma 8 regular font so it doesn't take on a different inherited font. The new client tests use the grid, radio buttons and search button, but they can't check layout. A useful extra check is that tabPesq's width matches the form's client width after a resize.